In this custom tool action, the value the user enters at the prompt is checked for being non-empty and then thrown away. The statement that runs never contains it. The entered value should be substituted into the executed statement, quoted when it is a SELECT, so the action actually uses the user's input.

Right now the branch builds a StringAndBool and passes it through ValueCalled. If SpFun.NoText finds the string empty, it returns. Otherwise it overwrites v with a new StringAndBool from s.Value1, runs it through ParamsCalled, and passes v.StringValue to DataFunctions.ExcuteThis. Because v is reassigned, the entered value is lost before execution, and only its emptiness ever mattered. My plan is to hold v.StringValue in a local before the reassignment. After ParamsCalled, if that local has text, I substitute it for the LangTxVal.Value placeholder using StatementsTools.Replace.

How the value is inserted depends on the statement. If the lowercased statement contains "select", I wrap the value in single quotes and double any embedded quotes. Otherwise it goes in raw. That raw case is probably a command or expression where quoting would break things. The "select" test is crude, because it also matches the word inside identifiers or strings. A test should cover a select with a quote-containing value, a non-select statement, and the case where the local is empty and v passes through unchanged.